When a profile is chosen and the user then goes back and picks a different profile, common programs stay selected from the earlier pass. The wizard then installs programs the new profile does not need. For example, the Custom profile should end with only HWC_5.3 when nothing else requires VC2015Redist. Each profile choice should start with no common program selected and leave that decision to the Confirm step.

On leaving the profile page, OnPageLeave sets isSelected for every installable that is not a common program from the profile's feature list, either through "#allFeatures" or the internal name. It skips common programs entirely. Whatever isSelected a common program picked up earlier, probably when the Confirm step added it as a dependency, survives a trip back. So after Standard, which pulls in VC2015Redist for CASE Suite, switching to Custom can still carry VC2015Redist. I will assign isSelected for all entries in one expression: false for commonProgram, otherwise the profile test. Skipping them was the cause, so a separate reset loop would add nothing.

A test should visit Standard first and expect "VC2015Redist CASESuite_5.3 HWC_5.3" on Confirm. It then goes back three pages, picks Custom, and expects only "HWC_5.3". I'll also update the doc comment to say common programs are left to the Confirm page.